The scene-building classes each carry their own private copies of the same small helpers: a button with the placeholder "button" sprite, a button that shows or hides a panel, an Animation holding blank 0.2 s clips, a blank named AudioClip, and a step that turns a built tree into a prefab asset. The copies have already drifted in signature and return type. I want the reward panels on the map, and the other builders, to share one version of each, with every object, name, target method, argument and active state built exactly as today, so a fix to one helper reaches every scene.

Today this reward-panel builder defines its own Btn, Opener, Clip, Anim and Asset. Btn makes an object with a UISprite named "button" and hooks the button through SceneKit's Button, with an optional argument and an active flag. Opener wires an onClick that calls SetActive on a panel. Anim adds an Animation and gives it blank 0.2 s clips under the given names. Asset calls Engine.MakeAsset on a tree once it is built. The map scene keeps its own Btn (returning a UIButton rather than the GameObject) and its own Anim (returning the Animation), the audio setup has its own Clip, and the menu scene calls Engine.MakeAsset inline. The level scene also has an unrelated Anim<T> that makes sprite-animation panels, which would collide in name with a shared Anim, so I fold it into SpriteAnim there.

I move each helper into SceneKit once, giving the shared ones clearer names, since Anim means different things in different files: a button-sprite helper that returns the GameObject, Opener, an animation-clips helper and Clip. Every caller here switches to them. For prefabs I use SceneKit's Prefab instead of Obj followed by a later Asset call. That changes when the object becomes an asset: it happens at creation, before the labels, sprites and components are added, rather than at the end. The menu scene's friend item moves to Prefab the same way, so I am counting on Prefab to keep children and components added afterwards; that is worth a check. The fields FriendScoreRankPrb and FriendPerfab then take the card directly.

The shared button helper has no active parameter, and I do not want to add one for a single caller. The only button here that needed one is the mission ButtonReward, which starts inactive and is made with a null target and then has its first onClick entry patched to aim at the MissionGet added afterwards. That patching is awkward and depends on the delegate list holding exactly one entry. Instead I create the object inactive with Obj, give it the "button" sprite, add MissionGet, and only then call Button with the MissionGet and "GetReward". The result should be the same: one delegate aimed at the component, the object inactive.

The other buttons carry over one for one with the same parent, name, target, method and, for ButtonBuy, the string argument of the mission index. The returned GameObject still feeds rewardBtn, checkBox, CollectBtn and RewardBtn, and still serves as the parent for the Price label. The map scene's Btn returned a UIButton, but none of its callers use the return value, so returning the GameObject changes nothing there. The local Clip here seems unused, and the audio setup moves to the shared one.

The MenuScene still has its own Btn, and the level scene keeps its own Closer, which builds a different kind of object; I leave both alone for now. Alongside this, the level number is passed into LevelExtras.Build directly instead of parsed from the loaded scene name, and ServiceSetup builds its hidden login panel with SceneKit.Obj.

A test should build the map UI and check that each named button has a UISprite "button" and one onClick delegate aimed at the expected component and method, with "BuyMission" getting the index string. It should also check that each Cookie's ButtonReward is inactive and calls GetReward on its own MissionGet with the right MissionNum, and that the di, SnowLevel, RankCard and FriendCard prefabs are assets that still keep their labels, sprites, textures and the SnowLevelButtonSprite click. Finally, it should check that the animated panels carry their named 0.2 s clips.